The spreadsheet model code needs some tidying. Cells store their own column and row index and expose them through ICell, but the worksheet already keys each cell by its position, so the coordinates are duplicated and nothing needs them. Explanatory notes on members such as range exclusion are plain comments, so they do not appear in IntelliSense or generated docs. I want cells to carry only their style, and these notes written as XML documentation, with behaviour otherwise unchanged.

Right now Cell takes a columnIndex, rowIndex and style, and ICell exposes ColumnIndex and RowIndex. The worksheet's GetCell already finds a cell by a long key built from the row and column, and probably nothing reads the indices back. So I'll cut the interface down to Style and make the constructor take only the style. GetCell in the worksheet code has to call the new constructor with workbook.NormalStyle. Before deleting the properties, I still need to search the rest of the project for any use of ColumnIndex or RowIndex on ICell or Cell. The Worksheet.Workbook accessor looks unused in the same way and can go too, but that also needs a check for callers first.

The comments on CellRangeBase.Exclude and on CellRange's internal Exclude(CellRange cut) describe behaviour: what remains after the cut, null when nothing is left, and the order of the pieces. I'll turn them into summary blocks and leave the text as it is, doing the same in the neighbouring model and wizard files so the style is consistent. The exclusion logic does not change. Tests should still show that applying a cell style sets the style on the selected cells and leaves the cell outside the selection on NormalStyle, now that cells no longer know their own coordinates.